The Horfinna form fails to compile or run correctly. Its constructor sets indicator fields that the class does not declare under those names. Several members it depends on are never created before use: the memory-file helpers, the data structures, the grid cell styles and the name array. We want the form to build, construct cleanly and start up without null references.

Right now the constructor assigns IndicatorLR and IndicatorRT, but the declarations elsewhere in the partial class name the indicators Indicator1 and Indicator2, so those assignments need to use the declared names. After the loop fills Indicators with "0"c, the constructor calls InitializeComponent and then sets BackColor on BakColorGrar, BakcolorHvitur and BakcolorBlar. Nothing here creates those styles first, so they are probably Nothing at that point. The same probably holds for MemFileH1 through MemFileLoggH, the FDAGS, UDAGS, FRA and TIL structures, and NAARR.

I'll point fh at the same Indicators array instead of allocating a second one, so the file calls and the InNN properties see identical indicator state. fh is assigned before InitializeFiles in case that routine touches it. The memory files take Me, so they are built after InitializeComponent. NAARR gets New String(30), which is 31 slots. The data structures now implement IDS2, which is probably needed for the file code to accept them. A test should construct the form and check that fh and Indicators are the same instance, every indicator is "0"c, the three styles have their colours, and NAARR has length 31.